Many GetHashCode overrides in the Ebx state types repeat the FNV offset basis and prime as raw literals. The basis is even written two ways, -2128831035 and (int)2166136261. Hashing should draw these values from one shared, named place, so the types stay consistent and readable. Every hash result must stay exactly the same.

This override folds six terms in the Equals order: BiquadKernel, RemainingDecaySampleCount, Q, NormalizedCutoffFrequency, SignalFormat and LinearGain. It starts from unchecked(-2128831035 * 16777619) and multiplies by 16777619 before each XOR. The same pair of numbers appears throughout the sibling state types, sometimes as -2128831035 and sometimes as (int)2166136261. Those are the same 32-bit value, but that is hard to see at a glance. I could switch to HashCode.Combine, but that would change every hash value. Instead I keep the existing fold and term order and only swap the two literals for shared named constants.

The constants must equal -2128831035 and 16777619 as ints, so the arithmetic is bit-for-bit unchanged. The unchecked wrapper around the first product stays. The 0x20 size comment and the Equals-order comment still hold. A test should fix some field values and assert the hash matches the value the literal form gives. It should also check that equal instances hash equal. The other state types get the same swap.